The interface entity reached through Permisos_Interfaces is having its key renamed, but the fix-up code in this class still reads the old key. The foreign key and the navigation reference must stay in sync, and the code must build against the renamed key.

In this class, the IdInterface setter clears Permisos_Interfaces when a reference is loaded and its key differs from the new value. The Permisos_Interfaces setter adds this object to Interfaces_Llaves and then writes the interface's key back into IdInterface. Both spots read Permisos_Interfaces.Id. The interface entity probably exposes its key as IdInterface now, through the accompanying changes, so every read of .Id on it has to switch to IdInterface. The file needs a look for any other such reads as well. I am not adding an alias Id property on the interface entity, because that would leave two names for one key.

The guard against looping depends on the comparison and the assignment using the same property. After the assignment, the setter's check sees equal values and keeps the reference. The null check on Permisos_Interfaces stays as it is.

Tests should pin down three cases. Setting a differing IdInterface drops the reference. Setting a matching IdInterface keeps it. Assigning the navigation copies its key and joins the collection without recursing.